Entering a received quantity such as "2.5" or "2,5" for a serial number on the income screen only parses correctly when the machine's culture uses a comma as its decimal separator. Under a dot-decimal culture the value is misread and the intended amount is not recorded. The entry should accept either mark as the decimal point on any culture setting, so operators get the same result on every workstation.

Right now the income handler reloads NumberSerial from _orderBomServices and then parses IncomeQuantity after replacing '.' with ','. It uses the current culture. That normalisation only helps when the culture's decimal separator is a comma. Under a dot culture, "2.5" becomes "2,5", and the comma is probably taken as a group separator, giving 25 instead of 2.5. The exact-remaining check for serial numbers then rejects the quantity, or it is booked wrongly. The existing comment assumes a comma culture, so the bug is in the assumption, not in the idea of normalising.

I'll flip the normalisation: swap ',' for '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Number. Then both marks mean a decimal point whatever the culture. I could leave the text alone and parse with the current culture, but that would still fail when the operator types the other mark. NumberStyles.Number still allows thousands separators, but the comma is swapped first, so "1,000" will read as 1.0. Operators probably don't type grouping here. The same pattern sits in the sibling view models, AddUnitQTY, the dialog count and the TB_Hidden handler, and gets the same fix. The comment here needs rewriting too. A test should run under both pl-PL and en-US and check that "2.5" and "2,5" each give 2.5, and that empty or non-numeric text still does nothing.